The shared-state component on ROOT and the audio manager are each declared twice, in two separate source files. The two copies overlap and disagree: fields such as score, muted, UIopen and MOUSESPEED appear in both, and versionnumber is a string in one and a float in the other. Start, RESETALLVARS, SHOWSCORE and SHOWMESSAGE also exist in both. The scripts cannot build as one project. I want a single globalvars and a single audiomanager that compile and behave the same as now: saved progress loads, reset works, pop-ups are counted, and sounds play.

Right now this file declares a full `globalvars : MonoBehaviour`, and another file declares a second `globalvars : MonoBehaviour` with many of the same fields. Both have a `Start` that reads muted, score, currentlevel and MOUSESPEED from PlayerPrefs, and both have a `RESETALLVARS`. The field types do not always match. Here versionnumber is the string "1.0", while the other file has a float. The audio manager has the same problem: it is declared as a plain class here, its randomLAZER choice counters live here, and its `Start` looks up the SFX AudioSource. Two types with the same name in one assembly cannot compile, so none of this runs.

I could delete one file wholesale. But each side owns things the other lacks. The other file carries the crystal loading, the terminals and flows. This file carries SHOWUI, CLOSEUI, the award methods and the burner helpers. Merging everything into one file would be a huge move with no behavioural reason behind it. So I am making both declarations `partial` and giving every member exactly one home. Duplicated data goes to one side: score, bonus, muted, UIopen, the crystal flags, MOUSESPEED, MAINCONTROLLER, counter and the terminal flags all leave this file. In return, this file keeps currentlevel, LOOKINGAT, DESC, TEXTMESSAGE, toolow, move, look, shoot, timeron, mouseactive and the AUDIO reference, and the other file drops its copies of those. For versionnumber I keep the float. The removed linkurl here had an initial address, and the surviving one has no initializer, so its value will come from the inspector instead.

Behaviour has to survive the merge. I fold this file's Start into the other file's `Start`: the ROOT audiomanager and PLAYER maincontroller lookups go there, along with the AWARD1GOT and AWARD2GOT loads. The PLAYER lookup stays guarded so a scene without a player does not throw. This file's RESETALLVARS zeroed livesused, crystalsgot, fusesgot and totaltime after `PlayerPrefs.DeleteAll()`. I move those four resets into the other file's RESETALLVARS, which then calls `Start()`, so the wiped defaults are reloaded: muted 0, currentlevel 1, crystals 0. SHOWUI and CLOSEUI stay here, and the other file's copies go.

SETMODE, startGAME, setMOVE, SHOWSCORE, SHOWMESSAGE, SETPLAYERTO, LINKTOWEB, CLICKZALVEVIO and OnApplicationFocus are also leaving this file. I still need to confirm each has a copy in the other half, and add any that are missing. That check especially covers setMOVE, because CLOSEUI and startGAME callers rely on it. It also covers OnApplicationFocus, where the behaviour I must keep is this: the first focus event only sets counter, and later focus events re-lock the cursor only when UIopen is 0. On the audio side, `audiomanager` becomes partial and its Start moves out. I need to make sure the other part still finds SFX at Start and still picks randomly among the four lazer clips. The `bullethit` class here goes too, and I need to check that it exists elsewhere.

Other callers read these fields directly rather than through methods. Keeping the names and types unchanged on the surviving side means no call sites change, except anything that treated versionnumber as a string. That needs a search.

Tests should pin down the merged behaviour. On a fresh install, currentlevel and MOUSESPEED default to 1. Saved values such as crystal3got, muted, level and score come back after a reload. RESETALLVARS clears everything, including muted, and restores level 1. Two SHOWUI calls leave the cursor unlocked until both are closed, and an extra close clamps UIopen to 0. Regaining focus while a pop-up is open leaves the cursor unlocked. SHOWSCORE accumulates and saves the score, while the popup shows only the amount just added. SHOWMESSAGE shows its text for the given number of seconds. playGASP and the random lazer clips play on the SFX channel.